The scene builders for the house, the event venues, the concert hall and the restaurant each spell out the same opening objects: the audio listener, the gamepad interface and the persistent interface root. Several of them also repeat the same portrait-render template and the same tap-driven main camera, and the dressed-character shape (a customizer on a skinned skeleton) is copied in many places. Keeping these copies in step by hand is error-prone, because a fix to one copy is easily missed in the others. Each shared piece should be defined once and reused, and every scene must keep exactly the objects it has today.

Today House() builds its array literally. It starts with AudioListenerFollower, GamepadGUIController and Common(). Then come PlayerSpawn, the RealtimeCharacterGenerator with its prefabInstance (a Camera and a "player" that carries PlayerCustomizer(smc=@root_smr) over a SkinnedMeshCombiner/Animator skeleton), the Door, PortraitGenerator(), and CameraControllers holding mainCamera with CameraMove, MousePick and MousePickerOutline, the full layer mask, the MainCamera tag and its position and rotation. The rest of the house follows, and HouseObjects is concatenated at the end. Venue(), Restaurant() and ConcertHall() open with the same three objects. Venue and Restaurant repeat the portrait-render template, and Venue repeats the tap camera exactly. The dressed-character fragment also shows up in the award ceremony, the wedding's originalPlayer and PortraitGenerator's portraitModel.

The cause is plain duplication. Nothing encodes that every game scene begins with the listener, the gamepad controller and the persistent root. I plan to add a small set of builders here, next to House. GameScene(objects) puts the three common objects in front of whatever the scene passes in. Dressed(name) builds the customizer-on-skeleton object under a given name, because the name differs between call sites: "player", "originalPlayer" and "portraitModel". PortraitRenderer() returns the generator template, and TapCamera() returns the orbiting, picking main camera.

I prefer a prefix wrapper that takes the rest of the array over making every scene call Common() and friends itself. The wrapper keeps the order fixed, with listener, gamepad and root first, so each scene's array only lists what is specific to it. I am not folding PortraitRenderer or TapCamera into GameScene. The concert hall has no portrait renderer, and its camera carries only CameraMove, without MousePick, MousePickerOutline or the mask. The restaurant's camera is a bare Camera at a different position. Those stay inline, and only scenes with an identical camera get TapCamera(). Dressed has to take the name as a parameter and keep the "@root_smr" reference and the "root" skeleton name unchanged, since the reference resolves inside the object.

Order matters, so I need to check it per scene. In House, the spawn, renderer, door and portrait generator keep their relative positions after the common prefix, and HouseObjects is still concatenated inside the array passed to GameScene. In Venue, place and the extra objects also go inside the wrapper. Restaurant's trailing array literal just becomes the argument. The house comment "no other camera is active at start" should stay next to the TapCamera() call, because it describes that scene and not the helper.

The other files change in the same way. Venue, Restaurant and ConcertHall switch to GameScene. Venue and Restaurant switch to PortraitRenderer, and Venue to TapCamera. The award ceremony, the wedding and PortraitGenerator switch to Dressed. Since these helpers are static members of the same class in the Host namespace, probably a partial class, they are reachable from those files without further plumbing. I still need to check that no other scene depends on the old inline forms in a way that matters.

A test should compare the built object trees before and after for every affected scene: the house, each venue table entry, the concert hall and the restaurant. Names, components, parameters, order, transforms, tags and null fields such as target, ActiveCamera and PreviousCamera should all match exactly. It should also confirm that the smc reference still resolves to root_smr in each dressed character.